The tile-remaining HUD widget misbehaves over time. After it is reset or shown again, the old background check for the active tile keeps running, so duplicate checks pile up and act on a tile the widget no longer shows. Separately, in the fallback case the widget sometimes treats the tiles as all sharing one version based only on the first tile. Both should behave correctly on every reuse.

When the tile panel becomes visible, the widget calls StartCoroutine(CheckTileActive()) and never keeps the handle. The reset path calls StopCoroutine(CheckTileActive()), which builds a brand new enumerator and asks Unity to stop that. It never matches the running instance, so nothing stops. Each time the panel is shown, another CheckTileActive instance joins the ones still running, and all of them outlive the reset. I'll store the Coroutine returned by StartCoroutine in a field. Before starting, I stop any previous instance. On reset, I stop it and null the field. Stopping through the stored handle is a reliable option here. Stopping by method-name string would need a different StartCoroutine overload, and StopAllCoroutines could kill unrelated routines on this MonoBehaviour.

In the else branch, _sameVersionForAll is currently derived from _tiles[0].m_TileData.GameVersion != EGameVersion.Classic. One tile's version says nothing about the rest, so that branch should just set it to false. I still need to confirm the branch's condition covers the cases where this is right. A test should show the panel several times, then reset, and check that only one check runs and none survives the reset. It should also check that the fallback branch never takes the shared-version path.